A dive that enters the water at exactly the angle limit currently counts as a failure, even though the grading below rates that same angle as GOOD. It should pass instead, so that the pass/fail decision agrees with the angle grade the player is given.

In MapManager, after the splash sound and waterBlastCtrl, two conditions are computed. c1 checks rotateResult >= rotateRequire, which is inclusive. c2 checks angleResult < angleRequire, which is strict. Right after that, angleResultLevel is graded, with 0 as PERFECT. The existing comment already admits the mismatch: an angle equal to angleRequire fails c2 but is still graded GOOD. The player sees a GOOD rating on a dive that fails. The least surprising fix is to make c2 inclusive, <=. That mirrors c1 and lines c2 up with the grading bands. Tightening the GOOD band instead would change scoring that players already see, and nothing suggests the limit itself is meant to be exclusive. I'll rewrite the comment so it says the boundary passes.

Tests should enter the water stretched at the exact boundary angle, with enough half turns, and assert that the game state is PASS and the level is GOOD. Nearer angles should stay AWESOME and PERFECT. A dive one half turn short should still fail on turns, so only the angle edge has moved.